Incoming remoting method calls are deserialized by building a BinaryFormatter inline at each site, in more than one component. We want a single shared place for this low-filter deserialization, so its behaviour stays consistent and can be maintained or replaced in one spot.

Right now the message processor seeks the stream back to the start and builds a new BinaryFormatter with FilterLevel set to TypeFilterLevel.Low to turn the bytes into an IMethodCallMessage. The MRemoting side repeats that same inline construction. Each caller carries its own formatter setup, so any later change to how remoting payloads are read has to be made at every site. This file already imports Com.EltaNex.Common.Serialization, so I'll route the call through a helper there, SerializationHelper.DeserializeObject(stream, TypeFilterLevel.Low). That lets me drop the Formatters.Binary using while keeping Formatters, because TypeFilterLevel still comes from it.

The filter level has to stay an explicit argument. The comment at the call site promises arguments by value only, with no object by reference and no delegate, and a helper that picked its own default would quietly drop that guarantee. Seeking to the start and the IMethodCallMessage cast stay as they are. The helper itself probably needs adding or extending in the serialization code, and other callers that still build a formatter inline need a look. A test should deserialize a serialized method call through the helper with TypeFilterLevel.Low and check that the message comes back intact. It should also check that the helper applies the filter level it is given.